When a returning player is asked whether to reset or reuse old data, the login confirmation dialog shows the wrong details. The second placeholder always reads "1", and the existing account's nickname and level never appear. The dialog should describe the old account so the player can choose correctly.

The confirmation text comes from MSG_CONFIRM_LOGIN_USE_CASE6 and is formatted twice with nickname and the literal 1. The first call already consumes the placeholders, so the second call formats an already-filled string and does nothing useful. Meanwhile userPath is built but never passed in. Building it also calls ToString() on UserData.UserName and UserData.Level themselves rather than on their Value. Probably these are wrapper objects, so ToString() yields something other than the actual name or number. That also means the emptiness check on the name is likely testing the wrapper's text and never sees an empty nickname.

I'll drop the early format call and read .Value on both fields. The single format call will then pass userPath as the second argument. I'm not adding a new string key; userPath already falls back to level only when the old account has no nickname.

A test should cover both cases. With a named account, the dialog should read "nickname X, level N". With a blank name, it should show only "level N". In neither case should it show a bare "1".